In the HTTP helper's GET and POST methods, the response body is read through a leftover awaiter variable, `reader`, that is fetched and then used on the next line. This adds noise with no purpose. Tidy both methods so the response text is read and trimmed directly, with behavior unchanged.

Both methods work the same way. They block on `_httpClient.GetAsync` or `PostAsync` with `GetAwaiter().GetResult()` and call `EnsureSuccessStatusCode`. Then they store `response.Content.ReadAsStringAsync().GetAwaiter()` in a local named `reader` and call `reader.GetResult().Trim()` on the next line. The name `reader` is misleading, because the local is an awaiter and not a stream reader. Splitting the call over two lines adds nothing. It is also inconsistent with how the line above it gets the response in a single chained expression.

I'll collapse each method into one chained return that matches the request line's style. This is a pure refactor. It does not move to async/await, since that would change the public synchronous signatures and every caller. Exceptions still go to the same catch blocks, and trimming still happens. Existing tests that cover trimmed body text and the error path on non-success status should pass as they are.